When a tracker connects and starts sending reports, the main window shows none of them. The info list gets no "received data" lines, alarms never reach the alarm list, the device does not appear on the map even when the options ask for it, and open real-time tracking windows get no updates. Responses to GPRS commands, interval, SMS/call and SN/IMEI replies, uploads, MT88 reports and image events also go unseen. Reports are stored, but the operator cannot watch anything live. The main window should show each report and response as soon as it arrives.

Today the method that sets up a newly connected tracker socket wires only the program-level handlers. It drops the socket from g_SocketControlHT when the tracker goes offline, sends EvnTrackerInfoComming to saveTrackerInfo, and routes EvnTransferData to transferData. Nothing on the socket reaches g_frmMain. The form already has handlers for command responses, timeouts, interval, SMS/call, SN/IMEI, upload progress, MT88 reports and the image events. It has nothing for an incoming location report, so I am adding trackerInfoComming to it. That handler writes to the info list, adds alarms to the alarm list, shows the device on the map according to g_bolShowDeviceOnMapWhenDataComming and g_bolShowDeviceOnMapWhenAlarmComming, and passes the info to each FrmRealTimeTrack.

I subscribe the form's handlers right after the program-level ones, and only when g_frmMain is not null. A socket can probably connect before the form exists or after it is gone, and a null check is simpler than queuing subscriptions. EvnTrackerInfoComming carries two handlers, and saveTrackerInfo comes first, so the row is stored before the form reads anything from g_DataBase for the map. Both return bool. With a multicast delegate the caller probably sees only the last return value, so the form's handler must return true as well. The socket raises events on its own thread, so the form's handler marshals through Invoke when InvokeRequired. The other form handlers probably need the same check.

The form needs a ClsAlarmInfo built from a ClsLocationInfo, and saveTrackerInfo already builds one inline. I would rather not keep two copies of that field mapping, so I am moving it into a public static getAlarmInfo on Program. saveTrackerInfo then passes its result to saveAlarmInfoToTable, and the form passes it to addNewAlarmToAlarmList. What gets stored and what gets shown then always match.

A test should check three things. A report with an alarm reaches both the alarm table and the alarm list with the same fields. A report without an alarm updates the info list and the real-time windows but not the alarm list. A socket connecting while g_frmMain is null still saves data and does not throw.